When I work out a material's road, river or land freight on an item's freight tabs, none of it reaches the item's material price sheet. The freight columns stay empty and the site price stays at the base price, so the materials summary is wrong too. Worked-out freight should show on the price sheet for each material, linked to the total column of the freight sheet it came from, and should raise that material's site price under the item's pricing method. This should happen even if the freight tabs were not opened in this session. The summary should then carry the new prices.

In `uVatLieuQT`, selecting the "GiaVL" tab only calls `GridGiaVL1.FillData()` and `Draw()`. Each freight tab ("CuocOto", "CuocSong", "CuocBo") opens its sheet through `KeptSheet` with the item's grid data when none is open yet. The material price sheet reads `CuocOtoValues`, `CuocSongValues`, `CuocTCValues` and the `CotTongCuoc*` letters. The comment on those fields says they are empty until a freight sheet hands them on, and nothing in this class ever fills them. So the price grid never gets freight, and the site price never includes it.

Two things are missing. First, a freight sheet's fill is what works its totals out into the item's `VL_CuocOto`, `VL_CuocSong` and `VL_CuocTC` as "price<>row" strings. But a sheet is only built when its tab is visited, so after loading a project the item's prices may never have been worked out. Second, nothing copies those prices into this screen's hashtables. I'll make showing the price tab pull the freight in. Each freight sheet could push its values on every edit instead, but that still needs the sheets built, and the price tab is the one moment the values are needed. Pulling then keeps a single path.

To open the sheets from two places without repeating the three `KeptSheet` calls, I'll move the per-tab choice into one routine. It picks the editor, the grid data and the sheet factory for a tab name, and does nothing for any other name. The tab change can then fall through to it with a `Case Else`. From the price tab, though, I only want sheets the item actually keeps. Building an empty road sheet for an item with no freight would be wasted work and may leave state behind. So that call opens a sheet only when the grid data's "Data" entry is non-empty. Opening from the tab itself stays unconditional, as now.

After opening, each hashtable is rebuilt from the item's price table, with "<>" replaced by `sp_iDataRow`. This gives amount, row separator and row, which is probably the form the price grid splits into a value and a cell link. The total column letter comes from the sheet's `Infos` under "CotTongCuoc". If the sheet was never opened, `Infos` is Nothing, and the letter should then be "" rather than throw. A material missing from the price table just has no freight, so its price stays untouched. The price grid then fills after this, so it sees fresh values.

There is one related gap in the price grid. When a row is saved it updates the item's data but probably does not rebuild the materials summary. I think the save should also call `AppMain.TaoCTVT` so the raised site price reaches the summary tab. I still need to check that this is the right rebuild and that it is cheap enough per edit. The fields' comment should also be reworded to say when they are filled.

A test should build an item with two materials, cement and steel, using the `NhapTay` pricing method. It should open the road tab, pick the sample freight table and type a distance of 5 km, then switch to the price tab. The cement's road freight should read 15,000 and end with a link to `'Cước ô tô'!Y10`, and its site price should be 16,000. The steel's site price should stay at 10. The summary tab should show 16,000 for the cement. An existing screen test that primes row 0 of `TLData` may need to move to the quantities sheet's first data row. I expect that row is the one the sheet's showing keeps; I still need to confirm it.